Several members of the TallaVia component's managed interop declarations do not match what the component actually does. GetCurrentEditText and GetRotateCenter can never hand their results back. GetThirdAnchorPosY returns nothing, unlike GetThirdAnchorPosX. SetH cannot take heights above the 16-bit short range. SetScale drops fractional Y factors, and SkewYShape drops fractional angles and origins. These members should work like their counterparts: results should come back to the caller, and sizes and fractions should pass through intact. The doc comments that describe the current limits should be corrected, and every other declaration of this interface should agree.

This class declares the component's dispatch members as virtual extern methods with PreserveSig and InternalCall, each tagged with its DispId. Most of them look right, but a group of them contradict their own names and their neighbours. GetCurrentEditText (2033) takes its BSTR by value, so whatever text the server writes never reaches the caller. GetRotateCenter (2175) has the same problem with its two doubles. GetThirdAnchorPosY (2223) is declared void, while GetThirdAnchorPosX returns int. SetH (2179) takes a short while SetW and SetDimensions take int. SetScale (2185) pairs a double sx with an int sy. SkewYShape (2192) takes ints where SkewXShape takes doubles for the same three roles.

The doc comments currently describe these mismatches as if they were intended. That is probably how callers ended up rounding Y scales or clamping heights to work around them. The root cause is simply wrong signatures. The component's real signatures are probably by-reference outputs for the getters, an int return for the Y anchor, and int or double inputs to match the sibling members. I want to fix the declarations themselves rather than document the limits further or add wrapper helpers that fake the missing results.

For the two getters I am choosing ref rather than out. In COM terms, ref corresponds to an in/out pointer, which is most likely how the server declares these parameters. Using out would also prevent a caller from seeding the BSTR. The DispIds stay as they are, and so do the PreserveSig and InternalCall flags. Only the parameter and return types move. The doc comments need rewriting in the same pass: the string and the two centre coordinates are passed by reference, SetW and SetH both take int, both scales are doubles, both skews take doubles, and the Y anchor returns int.

The other declarations of the same interface have to change in lockstep. That covers the interface with DispIdAttribute, the sibling interface with the Persian-documented members, and the other class copy; otherwise the types disagree depending on which declaration a caller binds through. Further files change as well, and I still need to check that no remaining copy keeps the short height or the int sy.

The compatibility cost varies by member. Widening SetH, SetScale and SkewYShape is source-compatible, because existing short or int arguments convert implicitly. Giving GetThirdAnchorPosY an int return does not break callers that ignore the result. The two ref changes do break existing callers: they must now pass an assignable, definitely assigned variable with the ref keyword instead of a literal or expression. Those call sites need a look so they can actually read the returned text and centre. One edge case is that a caller must initialise the string before passing it. Null should marshal as an empty BSTR pointer, which the server probably tolerates, but I should confirm that.

A test should check each of these against a real component instance. GetCurrentEditText should return the text set by SetCurrentEditText. GetRotateCenter should fill both doubles with non-placeholder values. GetThirdAnchorPosY should return the Y just set through SetThirdAnchorPos. SetH should accept a value beyond the old short maximum and report it back. SetScale should honour a Y factor of 0.5 instead of truncating it. SkewYShape should accept a fractional angle and origin.